The generic 3D button helper used by the scene setup code has a pause-specific parameter, and the menu builder decides whether to pass it by comparing the menu's name against "PauseMenu3D". Renaming the pause menu would quietly stop its buttons from working while the game is paused, and every ordinary menu carries a flag it never uses. The pause scene should mark its own buttons as working during pause. The button and menu helpers should stay general-purpose. Runtime behaviour should not change.

Right now Button takes an optional inPause argument and writes it into ButtonScript.inPause. Menu3D passes name == "PauseMenu3D" for every button it builds, so which buttons respond while paused depends on a string comparison inside a helper that otherwise knows nothing about pausing. The only caller that needs inPause set to true is the pause scene, which builds Menu3D("PauseMenu3D", null, pause.transform, "Resume", "Resume") and assigns the result to pause.pauseMenu.

I could give Menu3D its own inPause parameter and pass it through. That would spread the flag across both helpers even though only one scene uses it. It is simpler to drop the parameter from Button entirely and stop Menu3D from checking the name. In the pause setup I keep the MenuJoystick that comes back, loop over its buttons array, set inPause = true on each ButtonScript, and then assign its gameObject to pause.pauseMenu. Every other menu just keeps ButtonScript's default for inPause, which is probably false and matches what they got from the old name check, but I should confirm that. I also need to check for other callers of Button that pass a fifth argument, because they will no longer compile.

A test should build the pause scene and confirm that every button under the pause menu has inPause set to true. It should also build any other menu and confirm its buttons have inPause set to false. Together these pin down that behaviour matches what the name check produced before.